On devices whose locale uses a comma as the decimal separator, parsing server and config numbers such as jackpot bonus, version strings and rewards gives wrong values or throws. Numeric strings from the server and data files should parse the same way on every device locale.

Right now JackPotMove_pre turns m_JackPotNoticeInfo.bonus into text with float.Parse(...).ToString("n0"). That parse uses the device's current culture. The bonus string comes from the server and probably uses a period as the decimal mark. On a German or French phone, a value like "1234.5" can be read wrongly or throw. The same pattern shows up wherever server XML or config strings go through float.Parse: the version ids 50009 and 50012, the rate and highwin attributes, VipMore and Reward, and V_addIconBgDown.

My fix is to pass CultureInfo.InvariantCulture to each parse. For TryParse I also give NumberStyles.Float. The data's format is fixed by the server, not by the player, so invariant parsing is the right fit. Setting the thread culture globally would also change how values are displayed. I leave ToString("n0") culture-aware so group separators still follow the player's locale. The bonus string still has to be numeric, or float.Parse throws. A test should set a comma-decimal culture and check that "1234567" and "2.8" parse to the expected values.